The screen editor has several small crashes and data losses. Typing on a screen and then inserting a new screen discards those unsaved edits. Pressing Delete while typing in the screen area removes a whole field instead of acting as a text key. Deleting a field can fail when the current field index is past the end of the list. Moving to the next line with the cursor past the last column fails. Cancelling a screen rename blanks the name. Each should be fixed so that editing is reliable and nothing is lost.

In the insert-screen path, the code builds a new Tela and calls InsertTela, then GetTela(posIns), so the editor switches away from the current screen. Pending typed text is tracked by ftextalt and is only written back to TelaAtual.Texto at some other point, so it is dropped. The fix is to commit it first: if ftextalt is set, assign MontaTelaLinhas() to TelaAtual.Texto and clear the flag before inserting. I do this locally, not in a broader screen-change handler, because this is the path that loses data. That shared handler still needs a look for the same issue.

DeletaCampodaTela already returns when there are no fields. However, nCampoAtual can be left pointing past the end, probably after earlier deletions, and LimpaCampoTela then reads a field that does not exist. I clamp it to NumCampos - 1 after the zero check, so it is never negative. The key handler calls DeletaCampodaTela on Keys.Delete no matter where focus is. I limit that to when pnTela does not contain focus, so Delete inside the screen text area no longer destroys a field.

In the cursor branch that moves to the next line when nlin < num_txtlin-1, AltCharLin(nlin, ncol, ' ') runs even when ncol equals or exceeds Modelo.NumCol. I guard the write with ncol < NumCol but still advance the line. In AfterLabelEdit, e.Label is null when the user cancels, and the code assigns it to TelaAtual.Nome regardless. I keep the old name in that case, while the buttons are still re-enabled. The comment about re-enabling also needs correcting. Tests should cover: text kept across an insert, Delete inside pnTela, deleting with a stale index, moving down at the final column, and a cancelled rename.